The module loading tests in ModuleLoadingTests depend on an ILogger being registered with InstanceFactory. When a test run has no logger registered, code that logs during module loading probably fails to resolve one, or writes to a real log. The tests should run on their own, with logging present but silent, in any order.

ModuleLoadingTests runs manifest and module loading code against the test assembly's own DLL. That code probably resolves an ILogger through InstanceFactory.Current, and the test project never registers one. Whether a test passes then depends on whether some other test, or nothing at all, has already registered a logger. I want each test to set up its own logger. I also want logging calls to do nothing, so the tests neither touch disk nor fail over logging.

I will register the logger in the constructor, because xUnit runs it before every test. The method is MapDelegateIfNotExitWithKey, so an existing mapping is not replaced. A second construction does no harm either. I still need to confirm what it does when a mapping exists.

I would rather not write a class that implements every ILogger member by hand. I will use a RealProxy instead. It answers any call with null, or with Task.CompletedTask when the method returns a Task, so awaited logging calls do not get null. That null only suits void or reference return types, so I need to check that ILogger has no value-type returns. The existing manifest tests should then pass without a logger being set up elsewhere.